In the generated main menu and car-select scenes, the background music never starts. The scripts there only stop the music when sound is off and never start it themselves. The music should start when each scene loads, as a play-on-awake source would, so that players hear it.

The static Scenes class builds each scene in code. MainMenu creates a "Main_music" object, and the car-select builder creates a "SelectedMusic" object. Each gets a bare AudioSource, then its music script (Main_music or SelectedMusic). Those scripts probably only call Stop when sound is disabled and expect the source to be playing already. A source added from code plays nothing unless something starts it, so both scenes stay silent.

I will call Play on the AudioSource right after adding it, where the builder creates it. I could set playOnAwake instead, but Awake has likely already run on a component added at runtime. I could also make the scripts start playback themselves, but that changes their contract. Calling Play keeps the scripts' stop-when-off behaviour correct, because they still run after the source exists. The clip assignment probably lives elsewhere and still needs checking. A test should check that with sound on the source is playing once the scene is built, and with sound off it ends up stopped.